Inserting a PI detail log row, and likewise rows in the other business-layer tables, can fail or collide when several users insert at the same time. New primary keys are computed as the current maximum plus one, so concurrent inserts can pick the same id. Each insert should get a unique key reliably.

Right now Insert() just runs InsertSQL() against Connection, with no transaction around it. GetNewPrimaryKey(tr) already takes a SqlTransaction and reads SELECT MAX(iPIDtl_id) FROM jalrabexPIDtl_Log, then adds one. Under plain read committed the shared lock from that MAX read is released right away. Two sessions can therefore read the same maximum and both try to insert the same id. That gives either a key violation or a duplicate row.

I'll route Insert() through the existing InsertInOwnTransaction() path. I'm assuming it opens a transaction and allocates the key via GetNewPrimaryKey(tr); that needs a check. I'll also add WITH (UPDLOCK, HOLDLOCK) to the MAX query. HOLDLOCK keeps a range lock until commit, and UPDLOCK makes a second reader wait instead of deadlocking on lock upgrade. Switching to IDENTITY columns would need schema changes, so I'm not doing that here. The same fix goes into every sibling class that uses this pattern. A test should run parallel inserts against an empty table and a non-empty table and assert that every key is distinct.